When an attachment view model is created with a custom list of valid file extensions and a default file type, the initial files are checked against the built-in extension filter, not the supplied one. Files the caller allows can be rejected, and disallowed ones accepted. The initial files should be validated against the extensions the caller passes in.

The overload of BaseAttachmentViewModel that takes validFilesExtensions and defaultFileType chains to the six-argument constructor with null as the last argument. That base constructor validates the initial files, and probably calls ValidateFiles(files, etxId) with that argument. Only after it returns does this overload assign _fileExtensions and _defaultFileType. So the initial files are validated before the custom filter exists and fall back to the built-in one. The doc comment even describes this behaviour. Moving the validation into this overload would mean running it twice, so the simpler fix is to pass validFilesExtensions through the chain so the base validates against it directly.

_defaultFileType is still assigned only after validation. Whether validation reads it needs a look, because if it does, the default type is still not set when the base checks the files. Setting _fileExtensions again in the body is redundant but does no harm. I also need to check how the base treats a null or empty validFilesExtensions, so that callers passing null keep the built-in filter. I'll rewrite the doc comment to match. A test should pass a custom filter with files the built-in filter rejects, and with files it accepts but the custom filter rejects, and check which files survive construction.